The calculation model's element cover properties now have descriptive names instead of the terse abbreviations for top, bottom, end and nominal cover. The main window code still uses the old names in the partial files that copy covers, set defaults, print the element description and draw the side face, so the window does not build against the current model. The UI should build again and behave exactly as before. Element type checks should be written the same way across the window's partial files, and declarations or imports the window no longer needs should go.

Today the cover handler ButElementCcAll_Click copies the left top cover text into the other three cover boxes. In the model it sets ElementLeft.Cu, ElementRight.Co and ElementRight.Cu from ElementLeft.Co, then marks the input as changed and refreshes the result and graphic state. The default setup, the printed element description and the side-face drawing use the same Co, Cu, Cs and Cnom members. Those members now live on the element as CoverTop, CoverBottom, CoverEnd and CoverNominal, so every access has to move over. The assignments stay the same: top to bottom on the left, and left top to both right covers. The comment that mentions ElementLeft.Co should name the new property too.

The assembly-list helper changes the same way. SldLdAsyList exposes the element it works on as Component instead of Bt, so the two blocks that fill _asyPos for the left and right sides set and read Component. The rule stays as it is: for types 2, 4 and 5 the helper gets half of _vertBegrLe or _vertBegrRi as WandUeberstand. The side-face drawing call also takes an extra trailing argument, and I pass 0.5 in the GetElementsAsx calls. I still need to check in the drawing class that 0.5 is the value those calls should use.

For the element types, the load-direction handlers compare Type with (int)EnumType.DOREL_Type.Holz, DachDelle and GK. Elsewhere in the window the same set is written as the literals 2, 4 and 5, and the drawing code tests Type == 1 directly. I will use the literals here as well, so that "timber-like" is spelled one way in every partial file and these handlers no longer depend on EnumType. I could go the other way and put the enum into the other partials instead, but the model's Type is a plain int and most call sites already use numbers. The one thing I must get right is the mapping: Holz, DachDelle and GK have to equal 2, 4 and 5 in that order. I will confirm that against the enum before removing it, because a wrong number would quietly change which elements are forced to direct load.

The handlers keep their structure. When the changed side's type is 2, 4 or 5, both sides are forced to direct load and the radio buttons are locked. Otherwise the previous choice is restored, and the buttons are re-enabled only if the other side's type is also outside 2, 4 and 5. This applies symmetrically to the left and right handlers. Written with literals, the conditions must keep the same ors and ands, and the != checks must stay negated exactly as they are.

Both partial declarations of MainWindow list IComponentConnector explicitly. The generated XAML part probably declares it already, so I will drop it from the hand-written parts and then check that the build still wires up the connector. The using directives for Printing, SldLdWin and IO probably resolve nothing in this file once these edits are in. I will remove them and let the compiler tell me if something still needs them.

A test should check that the cover-all action copies the left top cover into the other three model covers and text boxes. It should check that types 2, 4 and 5 on either side force direct load and disable the choice. It should check that the choice comes back only when neither side is one of those types. It should check that the defaults are still 30 for top, bottom and end cover and 0 for nominal cover. Finally, the printed line for each element should still show the co, cu and cs labels with the new values.